When a table row's height is given in points or twips, the exported Word row gets no height, so only pixel heights survive. Points and twips heights should carry through to the Word row. Also, changing the unit type on a row with no height set should not produce a bogus converted height.

In the branch that copies a row's height onto the Word row, only the pixel case assigns anything, by going through driver.PixelsToPoints. The Points case falls through to default, as the comment says, so layouts authored in points or twips lose their row heights. Word's row height is in points, so points can be assigned directly. Twips need converting, and the class probably already has an asPoints helper that does this, so I'll use it rather than dividing by hand. That keeps the unit conversion in one place.

While here, I'm looking at the type setter. It always runs convert on Height from the old unit to the new one. If height holds the INVALID_HEIGHT sentinel, converting it turns "unset" into a number that looks real. I'll leave the sentinel alone when the type changes. Tests should cover three things: a points height reaches the row unchanged, a twips height arrives as the matching number of points, and switching the type on an unset row keeps INVALID_HEIGHT. I should also check that an invalid height can't reach the new assignments, probably through a guard earlier in that method.